This Utilities file no longer builds against the reworked worker and logging libraries. Its extension imports, its call that forwards a formatted log line to the stopwatch's instance logger, and the name of its small internal progress adapter (which wraps a function returning the current worker state) no longer match the libraries. It should compile again and behave exactly as before.

The two extension imports treat ArrayExtension and StringVariableReplacerExtension as namespaces. They are classes under GardeNo.Utilities.Extensions, so the right fix is to import them with using static, which also brings their static helpers into scope unqualified. After the log-variable replacement, the code calls SpecificLog on stopwatchInstanceLogger. The instance logger now probably exposes this entry point as Logger. I still need to check that its parameters are logLevel, formatted text, context, stack-trace skip and args. The skip passed stays instanceLoggerStackTraceSkip + 1, so the logged caller frame must not shift.

The internal class WorkerProgress implements GardeNo.Worker.Progress.IProgress, and GardeNo.Worker.Progress is imported here. The name probably collides with, or is easily confused with, a type from the new worker framework. I could fully qualify it or add an alias, but a name that says what it is, a wrapper that turns a WorkerState delegate into progress, is clearer and ends the ambiguity for good. Every place that constructs it has to be updated, and the check that funcGetState is not null stays. A test should show the project compiles, that a log call still reports the original caller, and that the adapter reports the state the delegate returns and rejects a null delegate.